After the current action changes to a different one, PreviousActionType always reads Undefined instead of the type of the action that was just replaced. Code that reacts to the change needs to know which action came before, so PreviousActionType should hold the replaced action's type.

In the CurrentAction setter, if the old action exists and differs from the new value, it is stopped and _currentAction is set to null. Only then is PreviousActionType computed from _currentAction. On every real change it therefore sees null and records eActionType.Undefined, which is what the old comment calls "None". The value is correct only when the same action is assigned again, because that path leaves _currentAction in place. The fix is to read the old action's ActionType at the top of the setter, before the stop-and-clear block, and keep the rest as it is. I prefer this to adding a temporary variable inside the if block, because that would need a second branch for the same-action and null cases.

Edge cases: assigning from null still gives Undefined. Reassigning the same action still records its own type. Assigning null over a live action now records the old action's type. A test should switch from action A to a different action B and check that PreviousActionType equals A's type, including when read inside an OnActionChanged handler, since the assignment still comes before that event fires. It should also cover the null-start case and the same-action case.